Resetting an animation with a delay starts it at the wrong point. The offset passed to the animator is in seconds, but the animator expects a fraction of the clip. The reset should land at the intended point in the clip for any delay.

In DoReset, when a delay component is present, I compute normTime as (resetState.length - animDelay.delay) % resetState.length and pass it to anim.Play as the normalized time. That value is in seconds. Animator.Play reads its third argument as normalized time, where 1 is one full loop of the state. So for a 2s clip with a 0.5s delay, I pass 1.5, which means one and a half loops rather than 75% through. For any clip not exactly one second long, the offset comes out wrong. The fix is to divide the wrapped seconds by resetState.length, giving a value in [0, 1).

I keep the modulo rather than dropping it. The existing note says that playing the initial state at time 0 also plays the end states, so a delay equal to the length has to wrap to 0, and the division keeps that. The comment's worked example has to change to show 0.75. A delay longer than the length, or a zero-length state, probably needs a look too. A test should check that length 2 and delay 0.5 give 0.75, and that delay equal to length gives 0.